In the calendar conversion helpers, the variable names hide what the values mean. IntInt2DateTime builds its offset in a local called "attitude", and NSF2K2DateTime takes a parameter "scttime". Both are seconds after 2000-01-01. Readers should see that at a glance, with no change in behaviour.

IntInt2DateTime puts two Int16 words together into one unsigned count. It turns a negative word back to its unsigned value by adding 65536, multiplies the high word by 65536, adds the low word, and passes the total to Year2000.AddSeconds. NSF2K2DateTime sends its double argument straight to the same AddSeconds. The names "attitude" and "scttime" are unclear and say nothing about the unit. So the next reader has to work out that both hold seconds from the 2000 epoch, and the comments have to carry that meaning.

I'll rename both to "seconds". The arithmetic, the sign handling and the return values stay exactly as they are. The parameter of NSF2K2DateTime is public. Callers that pass it by name, if there are any, probably still need a look, because a positional call is not affected. The same tidy-up covers naming in the clock control and in the status LED timer. A test can pin the existing results, for example Hi=1, Lo=-1 giving Year2000 plus 131071 seconds, so the rename is shown to be behaviour-neutral.